When a character has a part with no main texture, the combined mesh comes out wrong. Every later part gets the atlas rectangle that belongs to a different mesh. All parts, textured or not, should join with correct UVs and a valid material.

Right now the combiner adds a texture to the atlas list only when `smr.material.mainTexture` is non-null, but it adds a CombineInstance for every mesh. The atlas rectangles are later matched to meshes by index, so skipping a texture shifts that index for every part after the untextured one. Those parts get UVs remapped into the wrong rectangle. If the list runs short, the lookup probably fails or leaves the last mesh unmapped. I'll always add an entry for each mesh. When there is no texture, I'll use a blank `new Texture2D(1, 1)`, so each mesh keeps its own rectangle. Skipping the mesh entirely would drop geometry the user expects, and a separate index map would mean more bookkeeping than this case needs. I'll also read the texture once through `GetComponent<Renderer>()`, not twice. The tiny blank texture should pack fine, but I still need to check the packing code for any minimum-size assumptions.

For a test, I'll let the fixture build a part whose material has a null mainTexture, which happens when the size passed is 0. I'll combine it with a 32-pixel textured part on a shared bone. The test asserts that the combined renderer has a sharedMaterial, that the mesh has 8 UVs (all vertices from both parts), and that no exceptions were logged.